Printing or saving the printed form of a DP_IZVPOL (receipt notice) ticket does not produce anything today, unlike the PDPOL and PDOTPR tickets. Users should get a PDF for IZVPOL tickets in both format versions 1.02 and 1.03, shown or saved the same way as the other tickets. This matters because users need these receipt notices as printable documents.

The base notification now has a single protected virtual hook, Render, which returns null by default. The public ShowDocPDF and SavePDF call it, pass the signature only when AuthInfo.ShowSign is set, and then call Display or Save on the result. The PDPOL and PDOTPR handlers already just override Render. The IZVPOL class for 1.02 and its 1.03 subclass override neither, so they fall through to the null default. Because the base methods call Display or Save on that result with no null check, an IZVPOL ticket probably ends up with a NullReferenceException rather than a PDF.

I'll override Render in the 1.02 class to return DP_IZVPOL_Render_1_02, and in IZPOL_1_03 to return DP_IZVPOL_Render_1_03. This follows the same pattern FormatVersion uses. Each override passes sign through unchanged, because the ShowSign filtering already happens in the base class. Note the argument order: the render constructors take baseDoc before docTypeName, the reverse of Render's own signature. The file needs the Pdf and Pdf.Tickets usings. A test should run an IZVPOL ticket of each version through MainForm.TicketHandler and SavePDF. It should check that text comes out, and that 1.03 uses its own renderer rather than the 1.02 one.